InitializeStuff in StuffCustomizationInitializer is noisy and hard to read. It declares a local named gameObject, which shadows the component's own property, assigns it null and then reassigns it at once, and writes base.transform without need. Tidy it so the intent is clear and the behaviour stays exactly the same.

Today InitializeStuff declares a local called gameObject as null and then assigns it the result of Object.Instantiate on stuff.Prefab. It parents the new object to base.transform, sets its local rotation from stuff.Rotation, zeroes its local position, names it after stuff.displayName and returns it. Naming the local gameObject hides the MonoBehaviour's own gameObject property, so a reader has to stop and check which one each line uses. The null initialisation is dead. I'm declaring a single local named item, initialised directly from Instantiate, and writing transform instead of base.transform.

The behaviour must not change. The order of the parenting, rotation, position and name assignments stays as it is, and so does the return value. The same cleanup is going into CharacterCustomizationInitializer and CharacterCustomizationZoom, so the renaming is consistent across these classes. A test only needs to confirm that the returned object is a child of the initializer, has the expected local rotation and a zero local position, and carries the display name.